The DressUp screen only reacts to the first line a connected client sends. Later commands on the same connection, such as a second "select model" line, are never logged or handled. Every line a client sends over a live connection should be received, so remote control keeps working after the first command.

Today the test opens a TCP client, writes "select model 1", lets a few frames run, and only checks that the log contains "DressUp.MessageRecieved: select model 1" and that no error traces back to DressUp.Update. That means a receive path that reads once per connection and then stops listening would still pass. The likely cause is that the read is not re-armed after a message is delivered, or the stream is dropped after the first line. I should look at how DressUp reads from the client and make sure it keeps reading in a loop on the same stream. It should split on newlines and survive partial reads, not open a new connection for each message.

The test should pin exactly this. On the same open client, it writes a second line, "select model 2", and runs more frames before disposing. It then asserts that both message log entries are present. The existing check that no error comes from DressUp.Update stays, so a continuing read loop that throws on the main thread would still be caught.